The lane-snapping branches in Coins_Emitter_Holder use locals with numbered names like newPosition2/v2, newPosition3/v3 and newPosition4/v4. The numbers mean nothing and make the lane logic harder to read. Rename these locals clearly, keeping the lane positions and behaviour exactly as they are.

Right now each branch for position 1, 2 and 3 declares a float with a fixed x value (0.55f, 2.4f, 4.11f). It copies transform.position into a Vector3, overwrites only its x, and assigns the vector back, because a component of transform.position can't be set directly. The suffixes 2, 3 and 4 don't match the position values 1, 2 and 3. That suggests ordering where there isn't any, and it hides that the three blocks do the same thing.

Each if block is its own scope, so I can use laneX and lanePosition in all three without a clash. That states the intent: snap to a lane's x coordinate. I could merge the branches into a lookup table or a helper, but that changes structure beyond a readability pass, so I'll keep the branches and constants. I'm giving the matching blocks in the PowerUps emitter the same names. Nothing observable should change. A check only needs to confirm that each position value still puts the same x while y, z and the later count_actual read from transform.position.z stay as they are.